Achievement items in the achievements panel are created with an all-zero quaternion as their local rotation. That is not a valid rotation, so the item orientation is undefined and can render wrong or break later rotation maths. New items should start unrotated relative to the grid.

In AchievePanelCenter, both places that instantiate AchieveItemPre under the "AchieveUIGrid" object set localRotation to a quaternion built from four zeros. That is a zero-length quaternion, not the identity. The identity has w equal to one, so the all-zero value is a degenerate value. Unity may normalise it, reject it, or produce odd results in anything that later multiplies or interpolates the rotation. The plain intent, matching the neighbouring localPosition and the unit localScale, is clearly "no rotation relative to the parent."

The fix is to assign Quaternion.identity in both spots. That is clearer than hand-writing the components with w set to one, and less error-prone. The same zero-quaternion pattern appears in BattleSceneNGUI for the instructor prefab and the warning text, so I am correcting it there too. Other scripts probably need a look for the same construct. A check should confirm that a freshly created achievement item's localRotation equals Quaternion.identity and that its world rotation matches the grid's.